When I export results for one exam, the file also contains rows for approved registrations from every other exam. Those rows usually have no result attached. An export for a single exam should list only that exam's registrations. An empty exam id should still export everything.

Right now the export method picks its results source by examId. It uses LoadForExamAsync when an id is given and LoadAsync when it is empty. The registration loop, though, walks every registration in operational.Registrations whose Status is "approved", with no regard to the exam. So a per-exam export gets one row per approved registration across all exams, and most of those rows find no matching result because only one exam's results were loaded. The fix is to scope the registration filter the same way the results are scoped. A registration qualifies if it is approved and either examId is empty or its ExamId equals examId. I also update the comment so it says that an empty id covers both results and registrations.

Filtering rows after they are built would also work. Filtering at the loop source is simpler and skips needless lookups. Tests should check three things. An export for exam A excludes approved registrations for exam B. An empty id still includes approved registrations for every exam. Registrations that are not approved stay excluded in both cases.